The classificator schema cannot be built. Its PrepareCreation returns null for every version and root id. The GetWhereByID methods on its table classes also return null, so nothing can select a row by its key. Any caller that creates or upgrades the classificator database therefore gets no structure to work with. I want PrepareCreation to return a real structure with its tables, and GetWhereByID to give a WHERE clause for the given ID.

Right now PrepareCreation(int version, Guid idRoot) just returns null, and each nested GetWhereByID returns null too. The sibling schemas (the codificator, transportation and RbIndTurbo ones) are being filled in the same way. Each builds its structure with Schemas.StructureBuilder.Build over the owning type, and the codificator and transportation ones then assign the well-known table members with StructureBuilder.Table. I'll follow that pattern. I'll create a DbClassificatorStructure from version and idRoot, build it from typeof(DbClassificator), and then set LI_ALTER_VERSION, C_PATH (from ClassificatorPath) and PriceList (from ClassificatorPriceList).

The one edge case is ClassificatorPrices. It is kept per price list, and GetPricesTable provides it, so the build filter has to exclude it. That mirrors how the transportation schema leaves out its per-id tables. Adding it as a general table would create a table no caller addresses. For GetWhereByID I'll return "ID = '{0}'" formatted with the Guid, which matches the other files. The FenroTro.AutomatedRelations using probably becomes unneeded, but I should check that nothing else in the file uses it before dropping it. A test should check three things: PrepareCreation returns a non-null structure, the three named members are set, and ClassificatorPrices is not among the built tables. It should also check that GetWhereByID yields the exact ID clause.